The mesh-to-OBJ export writes vertex positions and normals with the machine's current culture. On systems with a comma decimal separator, such as German or French locales, the file contains numbers like "1,5", and OBJ readers reject it or misparse it. Exports should always use a period decimal separator no matter what the locale is. Separately, if writing the file fails, for example because the path is bad or the file is locked, the staging resources the export creates are not released. They should be released whether or not the write succeeds.

Right now each position and normal component goes out through a plain ToString() on the float, and the comment even says the formatting follows the current culture. OBJ is a whitespace-separated text format that expects '.' as the decimal point. On a comma locale, "v 1,5 2,25 0" is either an error or gets read as extra tokens. I'll pass CultureInfo.InvariantCulture to every component's ToString, which means adding the System.Globalization using, and I'll reword the comment. I'm keeping string concatenation and the default float formatting rather than switching to an explicit format string like "R" or "G9". That limits the change to the locale problem and leaves the precision behaviour as it is. The face lines in tris probably hold integer indices, which don't depend on culture, but they still need a quick check.

The second problem is the tail of the method. File.WriteAllText runs first, and pos, nrm, idx, vertexcount and indexcount are disposed after it in straight-line code. Any IO exception skips those disposals and leaks the resources. I'll put the write in a try and the disposals in a finally. The comment below says the flag is cleared only after a successful write, and the exception still propagates, so that retry behaviour stays the same. Only the cleanup moves. Exceptions raised earlier, while reading the streams, still skip the disposals, and that is left alone here.

A test should export under a comma-decimal culture such as de-DE and assert that the v and vn lines use '.' and parse back with invariant parsing. It should also aim the export at an invalid path and check that the method throws while the staging objects are disposed.